When a stored CPR evaluation is replayed, a compression that is too shallow (or too deep) but otherwise fine is still counted as a correct one. The normal tally ends up including readings that fail on depth, so the replay overstates how well the trainee did. A reading with a depth problem should count only under its depth error, never as correct. The screens test for the replay page should cover this with a saved session that has such a reading, so the miscount cannot come back unnoticed.

On the replay page, the normal-count check in CPREvalSimulatorPage is meant to increment errornormal only when no error flag is set. Right now it tests IsCPRIntervalError, IsCPRRelaxInsufficent and isCPRPosturError, and then tests isCPRPosturError and IsCPRIntervalError a second time. The two depth flags, isCPRDeptInsufficent and isCPRDeptOverflow, never appear. A reading that is only too shallow therefore passes every test and lands in errornormal, and in the "깊이부족" bucket too. The duplicated terms look like a slip where the depth flags were meant to go, so the fix is to swap the duplicates for those two flags. That is simpler and more faithful than restructuring the counting, for example by deriving normal from the other counts.

The screens test currently saves a CPRDataP400 session with only header values and no readings, so replay never reaches the counting code. I will build the session first, add one CPRDataEvent with IsCPRDeptInsufficent set to "True" and every other error flag "False", and then save it. A single reading is also an edge case for the replay timer. The personal simulator page uses the tick count directly as an index into Data.Items, so it probably needs to stop its timer once it reaches the last item instead of running past the end. That change goes alongside this one.

After starting the simulator, the test should wait until the "깊이부족" entry in CPRErrorDataList reports a count of 1, because replay runs on a timer. Then it asserts that the "정상" entry is 0. The existing start/stop button visibility checks stay around it unchanged. Pinning both numbers catches both halves of the bug: the depth error being recorded, and the same reading no longer being counted as correct.